The contact form's submit button does nothing. It should send the chosen question, the name, the email and the message to customer service by mail. The map tests also need to check this mailto URL, and they would otherwise copy the console-capture boilerplate that the profile test already writes out by hand.

Today the profile test in Jobs28_41ProfileTests checks the report mailto link by saving Console.Out, swapping in a StringWriter, running "click ic_MenuItem[3]" inside try/finally, and restoring the console. The map tests are about to assert on the mailto that ContactWidget.GotoNextStep will open. Copying that block again would duplicate the capture and the restore logic. So I am moving it into Harness as a helper that runs a command and returns what it printed. Both tests then assert on that string directly. The profile test then needs neither System nor System.IO, so those usings go.

The helper has to restore the console in a finally block. Otherwise a failing Run would leave later tests writing into a dead StringWriter. The assertion text in the profile test stays the same. That test should still pin down the start of the subject, "Report%202002%20Bob".